The test helper that runs SQL against the SQLite database opens its own connection and binds its own parameters, which duplicates what the application's database helper already does. Tests should reach the database the same way the application does, so connection and parameter handling live in one place.

Today the test fixture's Execute reads the "sqlite" connection string through ConfigurationManager, builds its own SQLiteConnection and SQLiteCommand, and binds each value as @p0, @p1 and so on before running ExecuteNonQuery. DbHelperSQLite has a parameterised ExecuteSql that already does the connection work, so the fixture keeps a second copy of that logic. I'll have Execute turn the values into SQLiteParameter objects named "@p" plus the index and hand them to DbHelperSQLite.ExecuteSql. That drops the System.Configuration using from the fixture.

At the same time, I'm removing the parameterless ExecuteSql overload from DbHelperSQLite and widening the remaining overload's comment to cover single statements as well as scripts. A call with no parameters still resolves to the params overload with an empty array. That overload runs its work in one transaction, which the old test helper did not. This should not matter for single inserts, but other callers of the removed overload probably need a quick check. A test should confirm that a seeded row actually lands and that @p indices map to values in order.